The app item type, its factory and the code that uses them still carry the old Omlet product name, which no longer fits the product. Every reference should use the new product name consistently, so the code reads coherently and builds against the renamed types.

ChallengeSentViewModel keeps an opponent id, a score and the game being challenged. Its private field, its constructor parameter and the public ChallengeGame property are all typed OmletAppItem. The app item type is being renamed to ElvoraAppItem, and its factory becomes ElvoraAppItemFactory. Once that happens, this file stops compiling unless all three references change too. No behaviour should change here. The score is still stored as given with no range or sign check, and the constructor still assigns the same fields. I could keep the old name alive through a using alias or a thin subclass, but that would leave two names for one thing, so I rename directly.

The same rename has to reach every other user of the type. That includes AppListViewModel and GamesListViewModel with their data sources and comparers, the RemoveAppFromDatabase and OwnerOfApp helpers, and probably other files as well. User-facing catalog strings that still say "Omlet app" need a separate look. A build is the main check. A small test could also construct the view model with an app item and confirm that ChallengeGame returns that same instance and that OpponentId is unchanged.